When a parent key (Fr_Key) is set, loading the ask-transaction detail rows silently drops any detail whose Day1 or Afternoon1 has no matching shift type. The unfiltered load does not drop them. Filtered loads should return every detail row belonging to that parent, whether or not its shift fields match a shift type, so that no entered data disappears.

Right now LoadData builds a query that selects hrdtl.* from HR_ASK_TRANS_DETAIL with two LEFT JOINs to HR_WD_SHIFT_TYPE, on Day1 and on Afternoon1. When Fr_Key is non-empty, it replaces "LEFT" with "INNER" throughout the string and then appends the Fr_Key filter. The INNER joins remove any detail whose Day1 or Afternoon1 is null or points to a missing shift type. Because only hrdtl.* is selected, the joins add no columns, so their only effect is this filtering. A blank shift field is probably a normal value, so the dropped rows are a bug and not an intended filter.

The fix is to stop rewriting the joins and only append the WHERE clause. I keep the LEFT JOINs so the query text stays the same for both paths, and I update the comments so they no longer say the joins become INNER. Parameter binding for @Fr_Key does not change. A test should load a parent whose details include one with an unmatched or empty Day1 or Afternoon1, and check that the filtered load returns that row and returns only that parent's details.